The main window exposes two public methods whose names are misspelled: "ExecureStartBonusLesson" and "ExecureViewErrors" instead of "Execute…". They stand out next to the correctly spelled Execute* methods such as ExecuteNotifyLearningComplete and ExecuteDefault. The typo also appears in the log messages these methods write, so anyone searching the logs or the code for "Execute" misses them. Both methods, all their callers and the log text should use the correct spelling, and behaviour should stay exactly the same.

Today MainWindow has ExecureStartBonusLesson and ExecureViewErrors. The first collapses the new-lesson button and sets tbInfo, then navigates to a LessonPage once SrvClient.ValidateConnection succeeds. Its comment says it must run on the UI thread. The second checks that SrvClient.Ticket is not null, updates the button and the info text, and loads a LessonPage with LoadQuestionType.ViewErrors. Each method writes a log line containing its own misspelled name. This is a cleanup that sits alongside other renames in the client, such as _tryConnectRuning becoming _tryConnectRunning and vague locals like lss and check getting descriptive names. It is not a bug fix.

I am renaming outright instead of keeping the old names as forwarding wrappers. These are public methods on a WPF window inside the client, and the callers are internal. A thin alias would leave the typo in the code for no benefit. I also fix the literal method name inside the LoggerWrite strings so log lines match the code. The Russian text around it stays as it is, including "просморт", because that is wording rather than an identifier. Changing it would alter log content beyond the scope of this rename.

Every call site has to move with the rename. Inside MainWindow, the method that calls ExecuteNotifyLearningComplete and then, for LessonKind.Test, opens the error view needs updating. So does the timer handler elsewhere that calls ExecuteStartBonusLesson inside Dispatcher.Invoke. The two button handlers that open the error view need updating as well, and one of them notifies completion first. A search of the whole project for "Execure" should return nothing afterwards. XAML or reflection references probably don't exist, but they still need a look. The build is the real test. A smoke run should confirm that the bonus lesson and the error view still open and that the logs show the corrected names.